Cancelling the account registration dialog for an account that already had a client leaves that account without a working connection: its client is released before the dialog opens and nothing brings it back, so the user has to restart or re-register. Looking up an account that is already connected but not registered also wrongly returns a placeholder instead of nothing. Logoff of an unregistered client only releases it without detaching it by key. Cancelling should leave an existing account working, and lookups should respect the connected state.

Today RegisterAndAddAccount looks up info's key in Clients and calls ReleaseClient on the existing client before showing the registration form, so the form can rebuild it. When ShowDialog returns anything other than OK, it logs the cancel and returns false. The released client is never replaced, and the sibling file's doc comment says the entry stays in Clients anyway. That leaves a dead client behind for that account. The fix keeps the released entry's IAccountInfo and, on cancel, rebuilds a client for it. Reusing the stored account info, not whatever the form touched, keeps the original identity. I remove the stale key, ask ClientsManager.CreateClient for a fresh client and call AttachClient only if the result is not an error. If creation fails, the key stays out of Clients, which is probably better than keeping a released client. The sibling file needs the same cancel handling and doc update.

Account lookup returns null only when registered is true, so a connected but unregistered account still gets a new AccountInfoHelper with just Account and Company. That placeholder does not describe a live account. I treat connected the same as registered and return null when either holds, and I update the sibling GetAccount condition and its comment to match.

In the state-change handler, an osLogoff from a client whose RegisterState is not rsRegister only calls ReleaseClient. I switch it to DetachClient(key), which probably also removes the entry from Clients. I still need to confirm that DetachClient releases the client too.

Tests should cover: cancel after editing an existing account leaves a working client attached under the same key with the original info; failed client creation leaves no entry; lookup with connected returns null; and logoff of an unregistered client removes it from Clients.